In getNewOwner, the local Point that tracks the leading player and the count of tied players is named `t`. That one-letter name says nothing about what it holds, so the tie-breaking logic is hard to follow. It should get a descriptive name, with no change in behaviour.

getNewOwner loops over every player from _D.getPlayer(). Each time a player's _Influence at pos beats the current max, it stores that player in X of the local Point and resets Y to 1. When a later player ties a nonzero max, Y is incremented, and X switches to that player only if it is not the current owner. The method then returns the Point, so X is the leading candidate and Y is how many players share the top influence. None of that comes across from the name `t`.

I am renaming it to `top`, which says it holds the top candidate and how many share that spot. I considered splitting X and Y into two named locals, but callers probably read the returned Point's fields, so I keep the type and return value as they are. The rename is limited to this method, and the return value is identical. Existing behaviour for ties, for no influence (0,0), and for a single leader should still hold.